Getting the toy out of a toy view model or cubby view model means writing a noisy cast to `IExposeToy<Toy>` before calling `GetToy()`. This is repeated across models, view models and user actions. Callers should be able to call `GetToy()` directly on the view model they already hold. That would make the code easier to read and less error-prone.

In this model, both `HasDeviationData` and `TargetOptions` reach the toy as `(Construction)((IExposeToy<Toy>)ToyVm).GetToy()`. The same double cast shows up in the circular pattern, angular, caliper and angular-feature models. It also appears in the frame and comparison view models, the cubby view model, the bindable components and `UserAction`. The inner cast seems to be needed because `GetToy()` is not callable straight through the view model's own type. It is probably an explicit implementation on `IExposeToy<Toy>`, or missing from `IToyViewModel`. The proper fix is to make `GetToy()` reachable on the view model interfaces (toy view model and cubby view model) themselves. That is better than adding a helper extension and leaving the casts in place.

Once that holds, every call site drops to `ToyVm.GetToy()`. The outer concrete cast to `Construction` stays, because the return type is still `Toy`. Behaviour should not change: the same object comes back, so a test only needs to confirm that `GetToy()` through the interface returns the same instance as before. The interface change itself sits elsewhere and still needs checking, including any implementers that now have to expose the method.